Several test classes build the same bare test player on their own: a "Player"-tagged object with a box collider, and usually a PlayerInput. The copies have already drifted. The sound-and-motion tests give their player no input component and always place it at a fixed spot, while the enemy and power tests add input and take a position. I want every suite to build this player one consistent way, so that a change to what a bare player is happens in one place.

Today SoundAndMotionTests has a parameterless Walker that creates "Player" at 50,0,0 with one tag argument and a Box, and no PlayerInput. EnemyTests has Target(x, z), and PowerTests has Walker(x, z). Both of those create "Player" with "Player" passed twice, add a Box, and add PlayerInput. They are the same helper under two names. I will move that version into the shared Scene class as Walker(x, z), next to Go and Box, and delete the three local copies. The sound tests will call it with 50, 0 so their player keeps its position. I am keeping the richer version rather than the bare one, because the enemy tests, including Viewer, and the power tests clearly depend on the player having input. I am also not putting a full controller into it; the existing "player as the levels hold it" helper already covers that case.

There is one real edge case. J47, J48, J49 and J52 will now have a player with PlayerInput attached, which they did not have before, and the second "Player" argument to Go will now apply to them too. I need to check that neither changes how the ambient, reverb, sound-trigger or light-target triggers react, and then rerun those four tests. The other suites should behave exactly as before. While in PowerTests I am also pulling the marker-and-locked-door setup into a local Marker helper, and passing gate.gameObject as the door.